In the expense detail report service, the JSON, PDF and Excel report calls each create a CancellationTokenSource and register it in ReportEndPoint.runningTasks under the request's task id. The token never reaches the HTTP call, though, so cancelling a running report leaves the request running until the server answers. This matters most for large PDF and Excel exports, where a user who leaves the screen or changes filters still waits on the old download. Cancelling through the registered source should stop the outgoing request, here and in the other services built the same way.

Today each of ExpenseDetailReport, ExpenseDetailReportPdf and ExpenseDetailReportExcel builds a fresh CancellationTokenSource and calls ReportEndPoint.api.GetApi(Priority.UserInitiated) with the model, _settingsService.ActiveCompanySetting and _settingsService.BranchIdSetting. It then adds the source to ReportEndPoint.runningTasks keyed by task.Id. Whatever later cancels through that dictionary only flips a token that no request is watching, so the cancellation bookkeeping has no effect on the network call. The cause is simply that the token is never handed to the API method.

The fix is to pass cancellationTokenSource.Token as the last argument of each API method, so the HTTP client can abort the request. The token has to come from the same source that gets registered, or cancelling by task id would still miss the request. For that, the report API interface methods need a CancellationToken parameter, and so do the fund transfer, expense and product ledger methods, which get the same treatment. I keep the current structure of creating the source before the request and registering it after. Reworking runningTasks or RemoteRequestAsync would be a larger change than this needs.

Along the way, Enumerations is now a namespace rather than a static class, probably as part of the same set of changes. So the using static LorroTix.Enumerations import becomes a plain namespace using, and Priority and ReturnType still resolve unqualified. Every service file that imported it statically needs the same edit. I still need to find and check those files across the project.

Once the token is live, a cancelled request will probably end in an OperationCanceledException or TaskCanceledException out of the awaited task. I need to look at how RemoteRequestAsync and _genericRepository deal with that, so a user-initiated cancel is not shown as a server failure. The sources are still never disposed, and the runningTasks entries are not removed here, which I leave as they are. A test should start one of the report calls against a slow fake handler, cancel the source registered under that task id, and assert that the request is aborted rather than finishing. Another test should check that a call that is never cancelled still returns its result as before.